Several skill classes in the NS_Goku code use meaningless local and parameter names such as collection1, array, array2, list, sys and vector. This makes the targeting and damage logic hard to follow. The names should say what each value holds, and behaviour must not change.

In CollectEnemies, the sphere overlap filtered to colliders that carry a HurtBox is stored in a local called collection1, and the foreach then walks that. The name tells a reader nothing. The same pattern repeats across the skill states. ColliderDamage takes a parameter named array and tracks already-hit HurtBoxGroups in array2 or list, and other locals are called sys, vector or navigationDamageClassCont. I'll rename collection1 to hurtBoxColliders. Elsewhere I'll use colliders for the parameter, hitGroups for the dedupe list, and descriptive names for the particle and hip-rotation locals. I'm not extracting a shared ColliderDamage helper, even though the copies are clearly alike, because that would be a behavioural refactor and not just clarity work.

This is a pure rename. Each new name must replace every use of the old one inside its method, including the uses inside lambdas, and must not shadow a field. A compile plus a quick in-game check that hits still register once per HurtBoxGroup is enough. No new test is needed.